Sprite rotators with random start offset turned on all seem to start at the same angle, so spinners that should look staggered turn in lockstep. Each one should start at a truly random angle, and a character test should catch it if they ever line up again.

Today SpriteRotator's Start rotates by rotateSpeed times an integer from Random.Range(0, 360). If the configured speed is a full turn per second, which the intended "0 to 359 degrees at the default speed" suggests, every pick is a whole number of turns. Every rotator then lands on the same orientation and the offset does nothing. The fix in SpriteRotator divides the integer by 360f, giving a fraction of one second's turn. Here I only need a test that pins the behaviour down.

In the existing spinner test I add ten "Spun" objects under the scene root, each with SpriteRotator and randomOffset set to true. I wait zero seconds so Start runs, then compare each rotation with the first. I use the absolute quaternion dot product, so q and −q count as the same orientation. The test passes if any rotation's dot falls below 0.99999. Asserting that at least one differs, rather than all, keeps the test from failing on a chance repeat of the same random integer. Ten samples all matching is very unlikely once the offset really varies.